The channel manager guards most updates to its channel lists with a lock, but removing a channel, clearing channel caches, and listing active channels do not. When these run at the same time as activation or close, an enumeration can break, or the three lists can disagree with each other. All of these paths should see and change the lists consistently, so concurrent callers get correct results and no exceptions.

Today `RemoveChannel` removes the handle from `_channelsByHandle` and then from `_activeChannels` or `_passiveChannels` with no lock. The existing comments say the other list updates take a lock, so this removal can interleave with them and leave the map and the lists out of step. `CleanCache` enumerates `_channelsByHandle.Values` directly, so a concurrent activation or close can change the collection in the middle of the loop. `GetActiveChannels` copies `_activeChannels` unlocked and has the same race. The fix is to take the same `lock (this)` the rest of the class probably uses, so I need to confirm that it is `this` and not some other object.

In `RemoveChannel` I keep the short-circuit logic inside the lock, so the map removal and the list removal happen as one step. In `CleanCache` I copy the values into a list while holding the lock and call `channel.CleanCache()` after releasing it. This keeps per-channel work out of the lock and avoids lock-order trouble if a channel calls back into this class. `GetActiveChannels` only needs its copy made under the lock. A test should run removals and activations alongside `CleanCache` and `GetActiveChannels` and check that nothing throws and the three collections stay consistent.